Some names in the plugin's data access code say the wrong thing. The second output of the delete-code lookup is called `hasAltInventory`, but it holds DEL_CONSUM and is written out as the "is inventory depleted" metadata. The page lookup `PageTypes` returns one page's type, not a list. Rename these, and the `_gTfb` list in the tax gathering, so readers are not misled. Behaviour must stay the same.

`GetDelCodeDetails` locates the delete code in `tblDelCodes`. It fills `delReason` from DEL_DESC and the second out parameter from DEL_CONSUM, and both default to "" and false. The only caller I know of stores that boolean under `RMConsts.IS_INVENTORY_DEPLETED`. So `hasAltInventory` hides what the flag means, and `inventoryDepleted` matches how it is used. `PageTypes(pageNum)` moves to one record and returns its trimmed PAGE_TYPE, so a singular verb form, `GetPageType`, fits how other methods here are named. I am renaming rather than adding wrappers or comments. The names are the confusion, and these are plugin-internal members, so keeping old aliases probably adds little.

Renaming an out parameter does not change call sites that pass arguments by position. Renaming the method does, so the `RevenueClassId` assignment must switch to `GetPageType`. I will rename the local in the void-item branch too, and `_gTfb` in `GetTaxesForBill` to `_taxes`. I still need to search the project for other uses of `PageTypes`. A test should confirm that an unknown code still yields "" and false, that a known code returns DEL_DESC and DEL_CONSUM, and that the metadata value is unchanged.